When a user deletes a saved sign-in server from the login-server list in settings, the host application is never told. Anything it shows or caches for that server goes stale until restart. The host should learn which servers were deleted so it can update right away.

Today the Setting page keeps the logout and tunnelling delegates, and its LoginServerListInformation builds a fresh LoginServerListSetting and navigates to it. That list page deletes entries through LocalManager and refreshes its own view, but it has no route back to the host. The host hands callbacks to Setting, not to the sub-page, so Setting has to hold a deleted-servers delegate and pass it down.

I'll add a setter next to SetDelegateLogout, store the delegate in a field, and pass it to each new list page before navigating. The page is rebuilt on every visit, so passing the delegate at that point is enough, and the page keeps it in its own field until a delete. If the host never sets the delegate, the page gets null. I'm relying on its null-conditional invoke, which still needs a check. The host still needs to call the new setter, which also needs a look.

A test should delete one server and confirm the callback receives a list holding exactly that server. It should also confirm that deleting with no delegate set does not throw.